In the attendance form, the member filter that limits results to the logged-in user's permitted ranges gets the third level wrong. Levels one and two check RANGE/SRANGE and RANGE1/SRANGE1, but level three pairs RANGE2 with SRANGE3. As a result, members whose secondary third-level range matches the user's level-three permissions are left out, or the wrong ones are let in. The third level should follow the same pattern as the other two.

The query builds an `[ID] IN (SELECT [ID] FROM TblNm.PTABLE WHERE ...)` subquery from three conditions, one per level. Each condition accepts a row when either the primary column or the matching secondary column is in the user's allowed list: RANGE or SRANGE for `m_RangeStrLevel1`, and RANGE1 or SRANGE1 for `m_RangeStrLevel2`. The level-three condition tests RANGE2 but then SRANGE3 against `m_RangeStrLevel3`. This looks like a typo: the pairing pattern calls for SRANGE2. SRANGE3 probably belongs to a level that is not being filtered here, if that column exists at all. If it does not exist, the statement fails outright. If it does exist, it filters on the wrong hierarchy level.

The fix is to change SRANGE3 to SRANGE2 and leave everything else in the string alone. Nothing else in the condition needs rethinking. Other forms probably build the same filter, so I should search for SRANGE3 in similar strings to find copies of the typo. A test should use a member whose RANGE2 is outside `m_RangeStrLevel3` but whose SRANGE2 is inside it, and check that the member now shows up in the results.